The row class for the Project settings table has an unreadable hash-style name, so every caller that loads, edits or tests the project row is hard to read and search. Give it a plain, descriptive name that matches its table, consistent with the other data tables, while keeping its behaviour unchanged.

Right now ProjectDataTable is declared as an ESDataTable of a row type named W_eff73835486d4536a9b417b3d0bcdcf0_W. That row type derives from ESDataRow, has an internal constructor taking a DataRowBuilder, and has typed properties backed by Get and Set, such as CreateDate. The name says nothing about the table it belongs to. The same rename is happening for the CRUD and TReportGroup tables, so I am calling this one ProjectRow, following the table name plus "Row". Only the class name and its constructor name change. The table name "Project", the null key argument, and every property stay exactly as they are.

The type is public and nested inside SettingDataSet, so every use has to follow. That means the project form that loads and saves the row, and the tests that read it back. Common's accessor is probably also being renamed to GetProjectRow, and that needs checking. A full build catches anything I miss. The existing test that asserts the project name and author after saving should still pass with no change in behaviour.